The ExactTarget channel plugin file begins with a long list of using directives. Many of them name namespaces that nothing in the file uses any more, such as Actions, Generation, Groups, Templates, FacetHandling, Grouping, FTP commands, EventTriggers and Sync. This clutters the header and hides the file's real dependencies. Only the imports the file needs should remain, and its behaviour must stay the same.

The header of this ExactTarget plugin file pulls in namespaces from PelneRex.Plugins (Actions, Generation, Groups, Templates), from the ChannelPlugins service layer, and from several Process areas: TemplateHandling, FacetHandling, ProcessHandling, Grouping, EventTriggers, Base.Sync and Interactions.Templates. It also imports Shared.Commands.FTP. These imports have probably piled up as code moved elsewhere. The same cleanup is going through other channel plugins, such as SendGrid and LuxSci, and through the interaction classes. I will delete only the directives whose namespaces no type in this file resolves through, and keep the ones that are still needed: Process.Base, Dataflow, Offers, the ExactTargetClient, Globalization, Exceptions, Storage, Commands, Configuration, ContentManagement and DataModels.Client.

The risk is that a simple type name or an extension method still binds through one of the removed namespaces, so I need to check that before relying on it. A compile is the real check. Because other parts of the refactor move code, a type could also land in a namespace that is still imported, which could create an ambiguity. There is no change in behaviour, so no new test is needed beyond the build and the existing plugin tests passing.